The login window's code-behind uses names that mislead anyone reading it. The LostFocus handler that upper-cases the text box content keeps it in a variable called int_Drvr, as if it were an integer driver value. The per-subsystem login worker's handlers are named tmpWorker_*, although the worker is not temporary. The failure summary shown to the user is built in a variable called tmp. I'd like these renamed to say what they hold or do, so the login flow is easier to follow and maintain. Login behaviour and the messages users see must not change.

The code works, but three names get in the way of reading it. In txtZzhm_LostFocus the box's text goes into a string called int_Drvr. The code checks it for null or empty and upper-cases it if it has content, then writes it back to txt.Text. Nothing about it is an integer or a driver, so the name is wrong. I'll call it text, since that is what it holds. The logic stays as it is, including the check that is more than it needs to be. This is a rename, not a cleanup.

The second name is the pair of BackgroundWorker handlers, tmpWorker_DoWork and tmpWorker_RunWorkerCompleted. The comment where they are wired up says there is one worker per subsystem, running the logins in parallel, with completions serialized on the UI thread. So "tmp" tells the reader nothing. The worker field is already just worker, and the argument type is SubSystemLoginArg, so subSystemWorker_DoWork and subSystemWorker_RunWorkerCompleted match the words the code already uses. I could drop the prefix and use something like Worker_DoWork, but the subsystem qualifier is what tells them apart from any other workers this window might start, so I'll keep it.

The third is the local tmp in the completion handler. It collects lines of the form "{0}： 问题描述  {1}\n" for each failed SubSystemLoginResult and then appends "请问，是否继续？". If the HXWW subsystem failed, it is replaced with "未能成功登录系统，原因是：" plus hxlogResult and shown with ShowInfoMessage. Otherwise it goes to ShowQuestionMessage. It is the message shown to the user, so message is the right name. I have to change every use: the first assignment, the += in the loop, the question suffix, the HXWW overwrite, and both CMessageBox calls. If I miss one it won't compile, because tmp would no longer exist. So the compiler covers completeness, as long as no other local called message is already in scope in that method. I need to check that before renaming.

Other places to look: the handlers are private and only hooked up by name in the += lines, which I'm changing together with them. I should still search the project for tmpWorker_ in case something else subscribes them, and check that no XAML refers to them. txtZzhm_LostFocus keeps its name, so any XAML hookup still holds. None of the string literals change, so what users see stays the same.

There is no new behaviour to test. A good check is a build, then a login where one subsystem other than HXWW fails. That should still show the question dialog listing the failed subsystems, and answering No should still call Relogin. A failed HXWW login should still show the info message and go back to login. Typing lowercase into the field and moving focus away should still upper-case it.